The CPU opponent's move searches break in two edge situations. When the CPU has no legal placement for any of its blocks, the greedy first-level search should report "no move." Today it assumes a best candidate always exists. The two-ply second-level search assumes the opponent always has a reply. When the opponent has no blocks left, or cannot place any, the CPU should still pick a legal placement from its own hand, judged by how the board stands after its own move. Separately, the candidate ordering in the surround and fill passes should rank placements by the same scoring the caller uses to compare them.

`SelectThinkCPULevelFirst` is documented as requiring a non-null `bestInfo`, and the greedy search calls it once the candidate gathering is done. If no block in the hand can be placed anywhere, there is no best candidate. The level-1 and level-2 paths would then try to pick randomly from an empty list, and the other levels would dereference null. The simplest honest answer is to return null from `SelectThinkCPULevelFirst` when `bestInfo` is null, and to say so in its summary. A null place info is probably how the caller already represents "pass," but I still need to check that whoever consumes `Result.placeInfo` handles it without throwing. I prefer this to inventing a dummy placement, because there really is no move.

The second-level search builds a board for each of our candidate placements. It asks `ThinkCPULevelFirst` for the opponent's reply and then builds `nextBoardInfo` from `nextInfo.cell` and `enemySets[nextInfo.boxIndex]`. Once the first-level search can return null, this dereference fails whenever the opponent has no move, including when `enemySets` is empty. The sensible reading of "no reply" is that the board stays as our placement left it. So I use `boardInfo` itself as the next board in that case, and the black-minus-white count, negated for white, still gives a comparable score. I could skip such candidates, but then the CPU would find nothing exactly when the opponent is stuck, which is backwards.

While tracing the greedy path I noticed a mismatch in the ranking. `CalcSurroundInfo` sorts by `Evaluate()` with no arguments, but the caller compares `surroundInfoes[0].Evaluate(thinkFlag, isLastBlock)` against `max`. `CalcFillInfo` has the same problem with `Evaluate()` versus `Evaluate(isLastBlock)`. The caller relies on the head of each sorted list being the best entry under its own scoring. If the flags change the score, the head can be the wrong entry, and a better placement is never considered for `max`. I thread `thinkFlag` and `isLastBlock` into `CalcSurroundInfo` and `isLastBlock` into `CalcFillInfo`, and sort with the same `Evaluate` overloads. I give the new parameters default values of false so that any other callers keep compiling. Whether those defaults match what the parameterless `Evaluate` did is worth a quick look in the info types.

Edge cases to keep in mind: an empty hand produces no candidates, so there is no best and the result is null. An empty `enemySets` means the opponent's first-level search also sees no placements and returns null, which the new fallback covers. The random-pick branches in `SelectThinkCPULevelFirst` are only reached when `bestInfo` exists, so their candidate lists are non-empty there. The comment near the opponent reply should also change, since it currently states the reply is assumed non-null.

Elsewhere, `CPULogic` probably wraps the job with a fallback that would hide an exception. That is why the tests should drive `CPULogicJob` directly through `LoopCount()` and read `Result.placeInfo`.

The first test gives a first-level job a hand that cannot be placed on the board and asserts the result is null. The second gives a second-level job an empty enemy hand on a board where our block fits. It asserts that a placement comes back and that `BlockPlacableUtility.IsPlacable` accepts it for that block and direction. Together they pin both null paths without depending on exact scores.